The Product Octroi Master screen, opened from the mnuProductOctroi menu entry, has no working data layer behind it. Users cannot choose a location and a customer, see that customer's active products with their octroi, set a percentage, and save it to SndHoProductOctroi. Billing depends on per-customer octroi, so the screen must list every active product (0 where nothing is set yet), store edits for the right location and customer, and show the saved values again when reopened. It should also refuse to list anything until both a location and a customer are chosen.

The other product screens in this test class already run against the embedded database through Ui.Login, Ui.Pump and the BusServices.Db helpers. The octroi screen needs the same: a business class that reads locations, active products and the customers of a location, returns each product's octroi for a customer, and saves the edited rows. The customer query filters on ACC_TYPE = 'D', and both product queries skip products whose ISACTIVE is neither 'Y' nor null. A test therefore has to seed at least one debtor account and some active products, or the grid stays empty and proves nothing.

For reading, I left-join SndHoProduct to SndHoProductOctroi on product, location and account, with IFNULL defaults. Every active product then appears, with OCTROI 0 and the flags 'N' when no row exists, and the grid has a full set to edit. Saving deletes and reinserts each row of the ProductOctroi table inside one transaction. Working out whether each row needs an insert or an update would add logic, and the key (company, location, account, product) already pins down the one row to replace.

The test seeds two products, PARA500 and AMOX250, and the customer ABC CHEMISTS at location HDOF. It probably relies on the login data for the HEAD OFFICE location. It first checks that View without a selection gives "Please select a location and customer". It then picks the location, fetches customers, picks the customer and expects three grid rows, which is probably a header plus two products. After Edit it sets 2.5, answers Yes to the prompt and views again, expecting column 4 of row 1 to read 2.5. This probably means the value is applied across the listed products. Save must report the screen's exact message "Octroi Updates Sucessfully".

Next, the test asserts two rows in SndHoProductOctroi. Because the grid sorts by PROD_NAME and the query here sorts by PROD_ID, the rows line up in different orders, so I check OCTROI 2.5 and ACC_ID D0001 on the second row by PROD_ID. The test then selects the same location and customer again and views. It expects 2.5 in grid row 2, which shows the saved value is read back through the join rather than only held in the grid.